In the barcode editor dialog, the DataMatrix header and footer alignment choices are applied backwards. Setting the footer alignment changes the caption above the symbol, and setting the header alignment changes the caption below it. In both, "Left" and "Right" are swapped. Confirming any 2D barcode edit with OK also leaves the document unmarked as modified, unlike linear barcodes, so the changes can be lost without a save prompt. I want each alignment choice to affect its own caption in the direction it names. I also want every confirmed 2D edit to mark the document modified.

In the DataMatrix branch of the OK handler, the datametrix_align_footer switch writes DataMatrixBarcode1.CaptionTopAlignment. After the orientation switch, the datametrix_align_header switch writes CaptionBottomAlignment. CaptionBelow is filled from datametrix_footer.Text, so the footer text sits below the symbol while its alignment is applied above it. The header has the same mismatch the other way round. On top of that, both switches map "Left" to StringAlignment.Far and "Right" to Near. A comment documents this mapping, but it contradicts what the labels say.

I could keep the comment and try to explain the inversion away, but nothing shows why it would be intended. The new preview code that sets the "2" control probably maps a combo index of 0 to Near and 2 to Far, with Center in between, so the final applied value would disagree with what the preview shows. The honest fix is to send each switch to its own property: footer to CaptionBottomAlignment and header to CaptionTopAlignment, with "Left" as Near and "Right" as Far. "Center" stays Center. The stale comment goes away. Any text that matches no case still leaves the property as it was, and the orientation switch between the two alignment switches stays as it is.

The second problem is at the end of the 2D handling. After any 2D case, including when no case matched, the code saves chk_lock.Checked into _DrawSource.Islocked and returns DialogResult.OK without calling Document.SetDirtyFlag. The linear path does call it, and its comment says it is the only path that does. That asymmetry explains why 2D edits don't prompt for a save. I will add Document.SetDirtyFlag(true) right after the lock state is stored, before DialogResult is set. Then the two comments no longer hold: one claims the 2D exit skips the flag and the other claims the linear path is the only one that sets it. I will reword both.

One edge case concerns the no-match fall-through. With this change, pressing OK there also marks the document dirty. That is slightly broader than strictly needed, but it matches how the linear path treats any OK. A spurious save prompt is far cheaper than losing an edit. I should also check whether other 2D families, such as QR, PDF417 and MaxiCode, have header or footer switches with the same swap. Nothing here settles that, so I need to look before claiming the problem is limited to DataMatrix.

A test should open a DataMatrix object, set the header alignment to "Left" and the footer alignment to "Right", and press OK. It should then assert that CaptionTopAlignment is Near and CaptionBottomAlignment is Far. It should also check the reverse choice, and that "Center" gives Center on each side independently. A second test should confirm a 2D edit and assert that the document's dirty flag is set. It should do the same for a linear edit, so that both paths are pinned to the same behaviour.